The network code in BalenaManager does not match NetworkManager's D-Bus API. It reads the applied-connection version as a 32-bit value where NetworkManager sends a 64-bit one. It also sends the static IPv4 prefix with the wrong integer type. Reading the current interface settings and applying a proposed static address should both work against NetworkManager.

Right now BalenaManager unpacks the result of `device.GetAppliedConnectionAsync(0)` into a tuple whose second element is `uint`. NetworkManager's version id is 64-bit, and the binding I'm moving to declares it as `ulong`, so the tuple type has to become `(settings, ulong)`. The version value isn't used later here; only `settings` is read for the ipv4 method, so this is a type fix only. The new binding also defines `IConnection` in NetworkManager.DBus, which probably clashes with the `IConnection` from Tmds.DBus because both namespaces are imported. An alias to the NetworkManager one settles every unqualified use in this file without touching each one.

For static addressing, the `address-data` entry puts `ProposedNetworkSettings.NetmaskLength` into an object dictionary. Tmds.DBus infers the wire signature from the runtime type, and NetworkManager expects an unsigned 32-bit prefix. So I cast it to `uint` at that point rather than changing the property's type, which other code may depend on. A test should check that the built ipv4 settings carry the prefix as `uint` and that reading the applied connection still yields the ipv4 method.